When a group's file cannot be written on "Speichern"/quit and the user answers "No" to "Trotzdem beenden?", saving stops at that point. The remaining settings go unwritten and the form stays in its busy cursor. The other files should still be saved, and the app should stay open.

Today the save routine opens the StreamWriter for config.ini before the try around dateiliste.saveList. When that call throws and the user picks "No", the method returns false at once. config.ini is then left open with nothing written, probably empty or locked. The palette export, cuelist save and the closing `this.Cursor = Cursors.Default` never run. Returning false is still the right signal not to quit, but it must not cut the save short.

I'll record the failure in a local flag instead of returning. The rest of the settings then still get written, and the flag is returned at the end. Answering "Yes" keeps the flag true, as before. I'll also skip the savelist export when the flag is false, since the list state is uncertain. The test should use a group named "AC/DC", answer "No", click beenden and then rename the group. It should assert the default cursor, that config.ini contains "Diverse:", and that PLAY.xml exists.